The PCI3009 sample programs misbehave in several small ways. When board opening fails partway, the board is left open. The keypress that stops a sampling loop is never read, so the final "press a key" wait ends at once. In the Sequence sample, the interrupt handler and the main loop share a queue that is not safe across threads. These should be fixed so the samples run and exit cleanly.

In the Sequence sample, `interruptValues` is a plain `Queue<ushort[]>`. The interrupt handler fills it on one thread and the main loop drains it with `Dequeue` on another, and a `Queue` is not built for that. I'm switching it to a `ConcurrentQueue` and draining it with `TryDequeue`. I keep the existing dequeue site and do not add locking, since locks would also be needed in the handler. The dequeue only runs inside the branch that already expects a block, so I am keeping the flow as it is. I should still check that a null `w_Data` cannot reach the `new double[w_Data.Length]` if the queue is ever found empty.

The sampling loop only checks `Console.KeyAvailable` and breaks. The key stays in the buffer, so the `Console.ReadKey()` wait before exit returns at once and the user never sees the output. I'll read the key with `ReadKey(true)` before breaking. The same fix goes into ReadCounter and AutoRefresh.

When `openBoard` returns false, the code just waits and returns. But `openBoard` can fail on a step after the board is already open, so I'll call `i_CloseBoard` on that path in every sample. I assume closing a board that never opened is harmless, and that still needs a check. A test should pin down that one keypress stops the loop and a second is still needed to exit.